The equipment-crafting panel in the pet bag enables the make button even when the currently selected pet's level is below the item's required level. It only checks materials and gold, so a low-level pet looks able to craft gear it shouldn't. The button should stay disabled until the pet meets the item's level. Separately, the count of a component still needed can show as negative when the player holds more than the recipe asks for. It should never go below zero.

Right now, while it refreshes the make panel, the code enables equipMakeItemButton when two things hold. IsEquipCanMake has to return true for makeEquipId, and charGoldCoinCount has to cover totalPrice. The pet's level is never checked. The fix is to add a third condition to that same if. The level of allPetCard[petBagCurrentSelectPet] (the field is spelled levle) must be at least itemDataConfig.itemLv. itemDataConfig is already in scope at that point, so nothing new needs to be looked up. Putting the check in the enable decision, instead of refusing later on click, keeps the button state honest. The test expects the label to read "需要宠物等级：10". Where that text gets set probably still needs a look, because I'm not touching it in this spot.

In the material-detail handler, needCount is computed as the recipe need minus how many the player owns. Owning more than needed gives a negative number, so I clamp it with Math.Max(0, …). I also need to confirm the file imports System so that Math resolves. A test should set up enough materials and gold, give the pet a level of 5 against an itemLv of 10, and assert that the button stays disabled and the label shows the level requirement.